Breakpoint handling for programs on the controller no longer lines up with the current BREAK command wrapper and breakpoint model. Reading, rewriting and adding breakpoints still go through calls that do not name the program they act on. They also use outdated breakpoint property names and old event action names. Breakpoint reads, resets and adds need to be scoped to the program being edited, and listeners need to keep receiving correct add notifications. Without this, breakpoints can land in or be cleared from the wrong program.

The three breakpoint routines each run their controller call inside CancelableOperation.ExecuteInThread. Reading uses BREAK.Execute to fill breakPoints. Writing clears everything with BREAK.ExecuteClear, then loops p.Breakpoints, calling BREAK.ExecuteSet for each enabled one via b.IsEnabled and b.LineNumber. Adding a single breakpoint uses ExecuteSet and then raises BreakpointEdit with Action.Add. None of these calls passes the program, so the controller side cannot tell which program a breakpoint belongs to. I'm moving them to the BREAK entry points that take p.ItemName: ExecuteList, ExecuteReset and ExecuteAdd. On the breakpoint side, the properties are now IsBkpEnabled and Line.

A different approach would be to keep the global clear and set and rely on the current program context. Passing the name explicitly is clearer, though, and it lets the reset touch only one program instead of wiping every breakpoint. The error-handling policy in the write loop stays as it is: failures are ignored except on the last breakpoint, where a message is shown. Line still goes through Convert.ToInt32 before ExecuteAdd. The add event now uses BreakpointEventArgs.Action.Set. The delete and reset paths elsewhere move to Remove and RemoveAll, so every subscriber that switches on the action enum still needs a look.

A test should confirm a few things. Writing breakpoints for one program leaves another program's breakpoints alone. Disabled breakpoints are skipped. A single add reports the adjusted line the controller returns, and fires the Set action with that line.